When recalc or route data in a PPS8 flight log fails to load, the failure is only logged and a half-populated RecalcRoute object is still returned. It then passes the null check in PrepareFlightlogUpload, and an upload goes ahead with incomplete data. A load failure should make the object unavailable, so the upload is not prepared from broken data.

Right now the method creates a RecalcRoute and calls LoadRecalcData on Flightlog.MainLogContent.RecalcFileContent inside its own try/catch. It then loads the route data from RouteFileContent inside a second try/catch. Each catch only writes a debug message with the exception and the raw content, then carries on. So whatever state the object reaches is returned. The existing comment even says a partly loaded object can pass the null check in PrepareFlightlogUpload. That check is where callers decide whether they have usable data. The simplest fix that uses that existing contract is to return null from each catch and keep the logging.

An exception in the recalc load now stops the method before the route load is tried at all. That seems fine, because the object is rejected either way. The comment above the blocks has to be rewritten to say that failures yield null. Callers other than PrepareFlightlogUpload probably also expect null here, but that still needs a look. A test should feed malformed recalc content and, separately, malformed route content, and confirm that null comes back and no upload is prepared. A valid pair should still return a populated object.